When a user edits both the upper and lower range values on this device page while the device is offline, the paired range write still runs instead of the values going through the normal property apply path. Writing a module temperature unit also never gets the module temperature unit code. Both should behave correctly.

Today the block that handles range values triggers whenever GetDependentModifiedProperties returns more than one property, that is, when both upper and lower are modified. It then writes them to the device together. Nothing checks whether there is a device service or a live connection. I add a guard requiring SystemState.Instance.DeviceSvc to be non-null and its Connection not equal to ConnectionStatus.OFFLINE. When offline or with no service, the range values stay in the list and go out through ApplyPropertyList like any other property, which is probably the correct offline path. I update the comment to match. The null check has to come before Connection is read.

In the switch that picks the unit code per DeviceVariableCode there is no ModuleTemperature case, so that variable never gets a unit. I add one that reads Device3051SMV.Instance.ModuleTempUnitCode.Value.Value, using the same form as ProcessTemperature. Tests should cover three things: both range values edited while offline are applied through ApplyPropertyList, the connected case still does the paired write, and the ModuleTemperature unit is set from ModuleTempUnitCode.